The building window in the home system has a close button that does nothing when clicked, so players cannot dismiss the window. The close button should be part of the built scene and should close the building window when pressed, the way other windows close.

This scene description sets up the HomeSystem building window. It declares the window and its children with Under, gives buildingTypHolder a ToggleGroup through Parts, and fixes the buildingTyp array at a length of 5. It does not mention the window's close button. The button is therefore probably created without a Button component, or with one that has no listener, and clicking it does nothing. HomeSystem already has CloseBuildingWindow, which is the handler to call.

I plan to use Parts to declare a "CloseButton" child with a Button on the window. Then I add a wiring entry for "HomeSystem.buildingWindow" that finds CloseButton and adds a persistent onClick listener calling CloseBuildingWindow on the HomeSystem. I use a persistent listener, not a runtime AddListener, so the binding is saved with the scene. Before I finish I still need to check two things. First, that no other wiring entry already uses the "HomeSystem.buildingWindow" key, because assigning to it would overwrite that entry. Second, that the "CloseButton/Button" path form matches how Parts works elsewhere. A test should build the scene and confirm that buildingWindow has a CloseButton child whose Button has one persistent listener targeting CloseBuildingWindow.